The guided tour no longer builds against the current Guidebook and tour-bot entry points, which now expect every argument to be passed explicitly. The tour's calls need updating so it still opens the Guidebook at its default page and hands camp to the bot as before.

In the tour, the pause step calls GuidebookScreen.Show() with no arguments, and after the first race it calls after.TourBot(Policy, TurnDelay, 2) with three. Both relied on parameter defaults that are probably no longer there, so these calls stop compiling. Other callers are being updated the same way: TouchCheck and GuidebookToast now pass two positional values to Show, and GuideStart adjusts its named arguments to the new parameter names. I keep each call's meaning unchanged rather than picking new behaviour. For Show I pass null, null, since the toast's version shows that the second slot is the page id and null gives the default page.

For TourBot I pass -1 as the new fourth argument. I believe that is the neutral value that keeps the old behaviour, but I need to check what TourBot does with it before relying on that. A tour run should confirm that the Guidebook still opens at the pause shot, so the "didn't open" failure does not fire. It should also confirm that the bot still takes camp after the race with the same policy, turn delay and 2.